The match-over panel has two glitches. After a friendly match that the player draws away from home, no comment is typed, while a home draw gets a positive one. Also, the points and XP counters stop on the last multiple of their step rather than the real total, so the panel can show 18 when 20 points were earned. Away draws should be treated like home draws, and both counters should end on the exact earned amount.

In the friendly-comment branch, the home side tests score_home >= score_away, so a draw counts as positive. The away side tests score_away > score_home, so an away draw fails it. I can't see what the else branch after it does, so I'll check whether that draw falls through to nothing, as the existing comment says, or picks up another comment. Either way, changing the away test to >= makes the two sides match. That is simpler than adding a separate draw case, and the comment above needs updating to say a draw is positive at home or away.

In DoPointsCountUp the counter advances by getCurrentLeagueIndex(false) * 2. With index 3 and 20 points it shows 0, 6, 12, 18 and then leaves the loop, so the last value written is 18. DoXPCountUp has a similar loop with a 0.1 s wait, and its last value probably has the same shortfall. I don't want to change the step sizes or the timing. Setting textui.text to count.ToString() right after each loop keeps the animation as it is and makes sure the final value is exact. It also covers the case where the total is an exact multiple of the step, where writing the count again changes nothing. A test should check an away draw gets a positive comment and that the points display ends on a total that isn't a multiple of the step, such as 20 at index 3.